The call page embedded in the window currently gets no ICE servers, and nothing tells it whether to request the camera or whether the call is a group call. Once it reports "ready", it should receive all three, so that media and connections start correctly for one-to-one and group calls.

When the page posts "ready", CallWindow sets ready to true and calls Deliver, which hands over the remote description or the group roster. Nothing carries the ICE servers to the page, so it cannot configure its peer connections. It also does not know whether call.Video asks for the camera, or whether this is a group call. The tests for the other parts are to have both sides offer through "call-invite" and treat the first offer as the one that stands, so the page evidently needs to know its mode before it starts negotiating.

I will post a single "start" JSON message with ice, video and group, where group is group != null, right before Deliver. That way the page always gets its configuration before any description or roster arrives. Putting it inside the same ready-and-not-closed branch means it is sent at most once per ready and never after close. IceServers() probably needs a look to confirm it returns something JsonSerializer can serialize. The page script must handle "start", and the header comment needs updating to match.